The touch input class keeps its two-finger average movement in a field named with a doubled word, _twoFingerAverageAverageMovement. The doubled word reads like a typo, and it makes the field look different from the TouchAverageMovement property that exposes it. The one-finger branch of Update also builds its delta in a throwaway local before storing it in touchDelta. I want both cleaned up so the input code is easier to read and matches the tidying going on in the stylus classes nearby. Behaviour must stay exactly as it is, including what TouchAverageMovement and TwoFingerMovement return.

Right now Update has three branches. With one touch it zeroes the two-finger average and betweenFingersMovement, then works out the delta from GetCurrentPointerPosition(0) minus _lastPosition. It puts that delta in a local called computedMovementDelta, updates _lastPosition, and only then copies the local into touchDelta. With two touches it sets the average to half the sum of the two finger deltas. In every other case it clears both two-finger values and resets _lastPosition. The problem is only naming and indirection. The repeated "Average" in the field name is clearly a slip, and the extra local does nothing, because the assignment to _lastPosition between them does not touch the delta.

My fix is to rename the private field to _twoFingerAverageMovement and to assign touchDelta straight from position minus _lastPosition. The rename is safe to apply only within the class: the field is private, so nothing outside can refer to it. The public members TouchAverageMovement and TwoFingerMovement keep their names, so callers are unaffected. I am not renaming betweenFingersMovement or touchDelta to fit an underscore convention. That would widen the change without fixing a real oddity, and the sibling stylus classes are only getting similar local cleanups, not renames.

The one ordering detail is that touchDelta must be computed before _lastPosition is overwritten, and assigning directly keeps that order. I still want to search the rest of the project, and any serialized data, for the old field name, just in case. A test should pin the same values as before. Moving one finger should give touchDelta as current position minus last position and zero the two-finger values. The two-finger example in the comments should still give an average of (5,10).